The E22 configuration tool shows some wrong texts. The English input hint for the third settings field gives a range of 0 to 65535, while the Chinese hint says 0 to 255. Two entries in the supported-models list read "900-900T22S" and "900-900T30S" instead of the E22 names. There are also no bilingual messages for when a user acts before opening the serial port, or when the module never replies. Users need consistent hints, correct model names, and clear feedback in both languages.

The text table in this module pairs an English and a Chinese string for each field. In the limit table, the third row holds "Decimal Format，0 -- 65535" in English next to "十进制，0 -- 255" in Chinese. The Chinese side has the narrower range, and the entries around it follow the same pattern, so the English text is the one that was copied by mistake. I will make it read 0 -- 255 so both languages agree. In ModulesType_enum, the two 900 MHz entries carry a "900-" prefix, while the other T22S and T30S entries use "E22-" plus the band. They should become "E22-900T22S" and "E22-900T30S". Whatever compares or displays these names should still be checked against the new strings.

The form's button handlers are being reworked, and DataInterface gets some Mono polling for serial data. They need messages for two cases: the port is closed, and no answer comes back. I will add them as two-element arrays, PortClosed_Text and NoAnswer_Text, matching the existing pattern, such as Preset_button_Text, that the form indexes by LanguageFlag. Hardcoding the messages in the form would break the language switch. Tests should check that the message a button raises with the port closed matches the table entry for the current language. They should also check that a silent pseudo-terminal produces the no-answer text, and that the English and Chinese limit hints name the same range.